The device view model that drives the Modbus server button (enabling it and reporting whether the server is waiting for a connection) refers to message tokens and enum members that no longer line up with the shared common library. Advanced-mode changes are registered for under a token that differs from the one other screens use, so this view model may miss mode toggles. Its connection-type and Modbus-state checks also use outdated names. The Modbus button should follow advanced-mode changes, USB connections and the waiting-for-connection server state correctly, using the same vocabulary as the rest of the app.

Right now the view model registers for `ObservableCollection<AdvancedMode>` messages under `MessengerType.AdvancedModeChanged` in its constructor and unregisters with the same token. When it decides whether to enable the Modbus button, it allows the toggle when the primary connection is `ConnectionProtocol.TCPIP` or `ConnectionProtocol.USB`, or when `_iPackAdvancedMode` is true. Within that branch it enables the button only if the iPack's `ModbusServerState` is `Stopped` or `WaitingForConnection`. A separate property returns true only for `WaitingForConnection`, and false when no iPack is connected.

The trouble is the shared vocabulary. Across the device, fleet and site view models, the same advanced-mode payload is registered under several tokens: `AdvancedModeChanged`, `IposDeviceAdvancedOptionsChanged`, `UpdateAdvancedMode` and even `Any`. A sender can only use one token, so some listeners never get the message. The common enums appear to be settling on one token, `AdvancedModeChange`, along with `ConnectionProtocol.Usb` and `ModbusServerState.Listening`. This file still uses the old names and probably won't build once those enums change.

I plan to point every reference at the consolidated names rather than keep aliases in the enum or map old values onto new ones. Aliases would keep the split in token meanings alive, and that split is the very thing that lets a message go undelivered. The `Listening` state reads as the same condition `WaitingForConnection` described: the server is up with no client attached. So the enable rule and the boolean property keep their meaning, and I'll update the comments to say Listening.

Register and Unregister must switch to the same token together. If only one changes, unregister silently does nothing and a torn-down instance keeps getting mode changes. The sibling view models need the same fix: the iPack settings model, `FleetViewModel` and `SiteInfoViewModel` all move to `AdvancedModeChange`. `FleetViewModel`'s reset logic also switches its `Direct` comparisons to `Usb`. I still need to check where the advanced-mode collection is sent, so the sender uses `AdvancedModeChange` too. Otherwise every listener goes deaf at once. The remote-link rule stays as it is: TCP/IP and USB always allow the toggle, and other links need advanced mode.

A test should send an advanced-mode collection under `AdvancedModeChange` and check that this view model's handler runs. It should then check that after Uninitialize the handler no longer runs. For the button, it should cover a USB connection with state Stopped and with Listening (enabled), plus some other state (disabled). It should also cover a non-TCP/IP, non-USB connection with advanced mode off (disabled). Finally, the waiting-for-connection property should be true only for Listening and false when no iPack is present.